When a guild enters the guild battle during the enrolling period, the entry view always enrolls at the guild's current battle time. The player never sees which slots exist and cannot choose another one. The view should list every battle time the server offers, each labelled with its weekday and the hour in the player's local time, with the guild's current slot pre-checked. Enrolling should use whichever slot the player checks, and the confirmation should name the chosen day so the player knows what they agreed to.

Today the enrolling path works like this: with `gvgInfo` in period 1, pressing Enter and then OK in `guildBattleEntryViewObj` sends `GVGService.attendGVG` with the guild's own `timeID`. The confirmation shows only `@_gvg.timesetting.01`. The existing test has a single `battleTimeZone` entry, so it cannot tell "uses the guild's time" apart from "uses the time the player picked". The data already carries more than one slot: each has a `timeID` and a `battleStartTime` that looks like a day_hour_minute triple. My goal is to turn those into a checkbox list. Each row gets a `@_gvg.time.*` weekday label, and the row whose `timeID` matches `gvgInfo.timeID` starts checked.

I am showing the hour in the machine's time zone rather than the raw server hour, because the player plans around local time. That conversion creates an edge case: a large offset can push a slot onto the neighbouring weekday, so the day label probably has to come from the converted time, not the raw day number. For the test I am placing all three slots at noon (days 2, 3 and 5). With noon slots, typical offsets should leave the weekday unchanged, and I can assert the tues, wed and fri labels without pinning an hour that differs from machine to machine. I also need to check that the confirmation text and the sent request both read the checked row rather than the guild's stored `timeID`. The checked row also has to stay single, so that clicking one row unchecks the others.

The test should pin down four things. First, three rows appear in order, and only the guild's slot (`timeID` 2, Wednesday) is checked. Second, clicking the third row's checkbox moves the selection. Third, `attendGVG` then carries `timeID=3`. Fourth, the confirmation reads `@_gvg.timesetting.01` followed by the Friday label. After confirming, the entry view must still close as it does now.